The ConditionCodes enum has several values that all mean "it worked": StatusOk, Ok and NoCondition. Different hardware initializers and workers check against different ones. This makes success checks easy to get wrong. We want one success code that every caller uses, so results compare consistently across components.

Today the ThingMagic reader's connect loop treats a connection as made only when TryConnect returns ConditionCodes.StatusOk. The configuration step reports its own success through the callback using StatusOk at RFIDConfigSettings. Other parts of the code use Ok or NoCondition for the same meaning. With that mix, a caller that tests for one value can misread a success reported with another as a failure. I am moving everything to a single ConditionCodes.Success. That means the tag reader's TryConnect must return Success, and this initializer must compare against it and emit it. I am not adding equivalence checks across the old names. Any place that still uses an old name probably needs a look, so the whole project has to move together.

Here I also add an alias so that LocalizedText resolves to ToolControlSystem.LocalizedText. That probably avoids ambiguity with another LocalizedText, perhaps a namespace of the same name, that other files now import. A test should check two things: a successful TryConnect ends the retry loop, and the config callback delivers Success.